The equipment sale calculation in the finance module is hard to read. The purchase date of a `t_shebei` record is held in a variable named `update`, and there is an `updateyear` value that is computed but never used. Clean this up so the growth-since-purchase logic reads clearly, without changing the computed result.

The handler looks up the equipment's `buydate` from `t_shebei` and stores it in a local called `update`. That name suggests a modification date, not a purchase date, and it hides what the later `Subtract` call measures: the number of days between the sale date picked in `dtpsaleSBMC` and the day the equipment was bought. Inside the `zhelv` branch there is also `updateyear`, a `Convert.ToDouble(zhelv)` that nothing reads. The rate is converted again separately into `z`. So that line is dead code and only adds confusion.

I'll rename the local to `buydate`, matching the column it comes from, and update its one use in the `Subtract` call. I'll delete `updateyear` outright rather than reuse it for `z`, so the rate expression stays exactly as it is. Both variables are local to this method, so nothing elsewhere needs to change. The check is that `day` and `shengji` come out the same for a given sale date, rate and quantity before and after the edit.